When an invoice item's price goes above the allowed maximum and the warning is answered No, the price should be refused. Today this only works when the user is typing into the open price cell. When the program has already written the price into the row, for example by changing the whole price column or by taking a unit's price, answering No leaves the too-high price in the row. It must not slip past the check this way.

Today CallPriceChanged shows the over-limit warning only when the MaxPriceInvoiceCheck setting is on and newValue is strictly greater than MaxPriceInvoice. On any answer other than Yes it just returns. That works when the value is still in the cell editor, because the row keeps its old price. Some callers, though, probably write the price into the row first and then call this method: the whole-column change and the path that uses a unit's price. For those, returning on No does not undo anything, and the row keeps the over-limit value without ever being confirmed.

I can tell the two cases apart by reading gridView1.GetRow(rowHandle) as an InvoiceXItemGrid_DapperDATA and comparing its Price with newValue. If they differ, the value has not reached the row yet, so No can still return and leave the row as it was. If they match, there is no old value to go back to. I could instead try to restore a previous price, but this method never receives one. So I keep asking until the answer is Yes. If the row is not of that type, the check fails and the question also repeats, so that case needs a look. The comment should explain both paths. A test should confirm that No on an edited cell keeps the old price, and that a price already in the row cannot be declined.